Opening the Visma Administration settings dialog fails when no Visma Administration section has been set up yet. Loading the payways and saving with OK both depend on that section. The dialog should open and save even on a fresh setup. Only then can Visma Administration sync be configured.

The load handler goes straight to restoring the group expansion states. Later, the payway list and the OK handler's database fill work through Globals.Integration.VismaAdministration. According to System.vb, every integration section starts out as Nothing. So on a fresh setup the dialog hits a null reference the moment it touches that section. This matters more now that Run dispatches "Visma Administration" to its own sync job, which makes this dialog a path users will actually take.

I plan to create a new Integration.System.VismaAdministrationClass at the very start of the Load handler's Try block, and only when the section is Nothing. That keeps any loaded settings intact. The other option is to guard every use in GetPayways and OK, but one early check is simpler and covers both. Whether the new section gets persisted on OK, and whether its defaults are sensible, still needs a look. A test should open the dialog with a Nothing section and confirm that it loads and saves without error.